Embedded-image URLs in the mail view code are built by hand in two places. Each one joins the application path, "/Temp/", the session ID and the message ID into a temp URL. If the layout of the session temp folder changes, these copies can drift away from the rest of the application. I want both image rewrites to use the project's shared way of getting the per-session temp URL. The content-ID parse should also stop repeating its index lookups. Rendered message bodies should behave the same as before.

Today, when an inline image is written to disk, the body's "cid:" reference is replaced with a URL. That URL is built from page.Request.ApplicationPath trimmed of its trailing slash, then "/Temp/", the session ID, the message ID value and "/EmbeddedImages/" plus the file name. This string appears twice, once for nested embeds and once for direct ones. SessionVars.GetTempUrl(page.Session, page) already exists to give the per-session temp URL, so I'll prefix with that and append mid.Value and the rest. It has to return a string ending in a slash, the way the old prefix did. Otherwise the path would join into something like "<session>123/EmbeddedImages". I still need to check its exact output, and whether it still maps to the same folder the image files are written into.

In the attachment loop, the content ID is cut out of the header using header.IndexOf('<') and header.IndexOf('>'), and each one is evaluated several times. I'll compute idStart and idEnd once and keep the same condition. If '<' is missing, or '>' comes at or before it, the result is still an empty string, and the substring still excludes both brackets. A test should cover a header with "<id>" and one with no brackets. It should also check that a rewritten body's image src points under the session temp URL with the message ID and EmbeddedImages path.